The version-info code in the db util namespace is hard to follow because its locals have generic or numbered names. `text` holds a resource URL that gets rewritten into a manifest URL, `stringBuffer2` builds the package prefix, and `package2` is the looked-up package. Similar numbered or vague locals appear in the jdbcext data source factory and the pooled connection code. Maintainers want these locals to say what they hold, so the version-detection and connection-handoff logic is easier to read and review. Behaviour must stay exactly the same.

Right now the version code gets the URL of the VersionInfo class resource. It cuts the string at the class path and appends "META-INF/MANIFEST.MF", then opens a Manifest from that URL to read "Commit-Hash" and related attributes. If that fails, it looks up the Package by packageName. It builds "package <name>, <title>, <vendor>, " into a StringBuffer, stores that in packagePrefix, and passes the implementation version to parseOldVersion. The logic is fine. The trouble is that the names `text`, `stringBuffer2` and `package2` hide intent. The numeric suffix suggests a first buffer or package elsewhere in the method, and that is misleading.

I'll rename them to `url`, `prefix` and `pkg`. The name `package` would be the obvious choice, but it reads like the Java keyword and is best avoided, so `pkg` it is. The existing comment already describes the URL rewrite, so `url` fits it. This is a pure rename. No call, string literal, condition or the early return after parseOldVersion changes. The empty catch blocks stay as they are, because changing error handling is out of scope here.

The same cleanup is worth doing in the related jdbcext files. In the DataSourceSAP branch of the object factory, `properties2` becomes `properties`. In the pooled connection, `temp` is really the previous client handle, so `previous`. `pooledClientConnectionWelriMex2` is the newly issued logical connection, so `handle`. `connection2` is the tracing wrapper, so `tracedConnection`. I need to check that none of the new names shadow a field or another local in the same scope before settling on them. No test needs new assertions. Existing tests for version reporting, the factory, and pooled connection handoff should pass unchanged, and compiling confirms that every renamed reference was updated.